The coverage plan export code in the admin panel uses throwaway names that make it harder to read than it should be. The per-service export rows are built into variables called `p`. The helper that works out a service's main price list takes the coverage plan as a parameter called `item`, though the calling code refers to the same object as `coveragePlan`. Please give these descriptive names so the export logic reads consistently. This is a readability cleanup only. The exported rows, their columns and values, and which price list is picked for each service must stay exactly as they are.

Both export builders in this class loop over the coverage plan's services and build one DTO per service: a `CoveragePlanExcelWithPriceListsDto` in one case and a `CoveragePlanExcelDto` in the other. Each is stored in a local named `p` and then appended to `data`. The comment above the first one says a service with no `Service` reference still produces a row with empty name and HIS code. The code already calls the thing `row` in prose, but the variable doesn't say so. `GetMainPriceListData` takes a `CoveragePlanDto` named `item`. The surrounding builders call the same plan `coveragePlan`, so anyone reading across the methods has to translate.

Nothing is broken here. The need is clarity, so I'll rename the locals `p` to `row` and the parameter `item` to `coveragePlan`. I'm choosing these names because the code already uses them. The comment talks about a "row", and the callers pass a value they call `coveragePlan`. Any other vocabulary would bring in a new term for no gain.

I could also restructure `GetMainPriceListData`, for example by pulling the three nearly identical branches into a loop over (plan, type) pairs, or by dropping the `else` chain. I'm deliberately not doing that. The comment says the branches are checked in a fixed order (parent, then complementary, then last complementary) and that the earlier one wins when two price lists share an id. Reordering would change which type and discount an export row reports. Keeping the if/else-if chain exactly as it is, with only the identifier changed, leaves that precedence plainly visible and untouched. The final `else` branch stays as it is too.

The rename of `item` is purely local to a private static method, and parameter names are invisible to callers that pass arguments positionally. The call site still needs a quick check to confirm it doesn't use a named argument `item:`; if it does, that has to change too. The locals `p` are scoped to the loop bodies, so renaming them can't collide with anything. I'll make sure no other local named `row` or `coveragePlan` already exists in those scopes. In the builders, `coveragePlan` is already a variable in the enclosing method, but `GetMainPriceListData` is a separate static method, so there is no shadowing issue there.

The edge cases are the same as before and must stay so. A null `service.Service` still yields empty strings through the `?.` and `?? string.Empty` fallbacks. A null `service.MainPriceList` still compares a null id against each plan's `PriceListId`. The null checks on `ParentCoveragePlan`, `ComplementaryCoveragePlan` and `LastComplementaryCoveragePlan` stay in front of each dereference. The constructor argument order for both DTOs is unchanged, which matters because the arguments are positional, and a slip there would silently swap columns.

Since behaviour shouldn't move, tests should pin down output equivalence. One test should cover a plan whose parent and complementary price lists share an id, expecting the parent type and discount. Another should cover a service without a `Service` reference, expecting a row with empty name and HIS code and a row count equal to the input count. A third should check that each DTO's fields map to the expected source values. Existing tests, if any, should pass without modification.